On Mono, the configuration window's sliders fire change events on their own while the window is being built. This can overwrite the field of view loaded from the saved settings. Startup should leave loaded values alone, so that what OK saves is exactly what the user chose.

Today m_MouseSensitivity_Scroll returns early when m_ControllerDropDown.SelectedIndex is -1. Its comment blames Mono's TrackBar for raising Scroll when its handle is created, before Load has bound the device list. The cause is earlier than that. InitializeComponent wires the handlers while the slider still holds its default Value. The constructor then raises Minimum, so Mono keeps a Value below Minimum and moves it up, raising Scroll and ValueChanged, once the handle exists. The guard only hides this for one slider. The field of view sliders have no such guard, and their ValueChanged overwrites the loaded value.

So I'll give each slider a Minimum and an in-range Value in the designer, before its handler is wired, and drop the guard. The guard's comment becomes a note in the constructor. The designer value probably needs to stay inside whatever range the constructor later sets. A test should pick sensitivities for several devices, press OK, and check that the next start shows them.